The knob-angle math in the game and tutorial scripts uses a bare 57.29578 literal, with comments needed to explain it as degrees per radian. Readers should be able to see the radian-to-degree conversion directly, without relying on a comment or the magic number.

In GameMainScript, two spots turn a finger's offset from a knob (distX, distY) into a clockwise angle from straight up. Each computes 90 minus 57.29578 times Mathf.Atan2(distY, distX) and adds 360 when the result is negative. The literal is only explained by a trailing comment, and TutorialMainScript repeats the same pattern. Using Unity's Mathf.Rad2Deg names the intent and lets the comments go.

A shared helper for the whole angle formula would also work. I'm keeping the scope to swapping the constant, though, so the structure and the negative-angle wrap stay unchanged. Rad2Deg may differ from 57.29578 in the last float digit. That could nudge angles near the angleDiff tolerance by a negligible amount. A test should pin the cardinal directions: up gives 0, right gives 90, down gives 180, left gives 270. Other scripts probably carry the same literal and still need a look.